Several methods on this page carry needless temporary variables before returning or using a value. Both document-search paths allocate a fresh uDocumentLinesResult, then immediately overwrite it with the web API result. The item-code parse and the close-document call store their result in a local only to return it. The three quantity-error branches store a lines-load result only to pass its first line to ShowItem. I want these spots simplified so the code reads directly and drops the pointless allocation, with no change in behaviour, including when Loading.Close() runs.

Right now both search paths that call WebAPI.uSearchDocument keep its result in a local and then do something odd. They create a new uDocumentLinesResult, assign it to documentResult, overwrite it straight away with the result, and return documentResult. The object made by new is never used. It's just an allocation plus two extra names. The XML item-code method puts int.Parse(...) into resultItemCode and returns that. The close method puts WebAPI.CloseDocument(url, result) into closeSucces and returns that. In the quantity-check switch, three branches call LinesLoad(_item.ItemId, 0), store the result under a different throwaway name each time (item, crItem, sitem), and pass DocLines.FirstOrDefault() to ShowItem.

There's nothing functionally wrong here. The problem is noise. Some of these names suggest the value is processed later when it isn't, and the new uDocumentLinesResult() line makes it look as if a default object matters. I'll return the expression directly or pass it inline. Each value is still computed exactly once, in the same order as before.

One place needs care: the second search method, which runs after the request is built when some condition holds and otherwise returns null. It calls Loading.Close() after the web call and before returning. If I inline WebAPI.uSearchDocument into the return, Loading.Close() would either have to move ahead of the web call or become unreachable. So in that method I keep result and drop only the redundant documentResult. The first search method has nothing between the call and the return, so a direct return is fine there.

On edge cases, inlining LinesLoad(...).DocLines.FirstOrDefault() dereferences exactly as the old code did. If LinesLoad or its DocLines can be null, it would throw in the same way before and after, so behaviour doesn't change. I'm deliberately not adding null checks in this tidy-up, because that would be a behaviour change and belongs elsewhere. The int.Parse on xmlDoc.DocumentElement.FirstChild.InnerText keeps the same exceptions, and the CloseDocument return value passes through unchanged. No signatures change, so callers and any overriding subclasses of these virtual/protected members shouldn't need changes. It's still worth checking that nothing reflects on the removed locals, though that's unlikely.

Tests should confirm equivalence. Both search methods should return exactly the object WebAPI.uSearchDocument produced. The second one should still call Loading.Close() before returning, and should return null on its else path. The item-code method should parse the first child's text and propagate a parse failure. The close method should return whatever CloseDocument returns. For the switch, each of the three error codes (the quantity-exceed case, the one that clears tbBCode, and Failed) should still adjust _currentQuanty as before and call ShowItem with the first line from reloading the same item.